In the gain setting window, choosing the automatic gain type and pressing OK gives the user no way to say which well the automatic gain should follow. Users expect to pick a reference well, or to leave it to the automatic choice of the brightest well, before the setting is accepted. Cancelling that choice should leave the window open with nothing applied. Without this, automatic gain cannot be aimed at a specific well on the plate.

Today btnOk_Click commits the grid edit and then goes through the channel rows, writing gains when CanEditGain allows it. When cmbGainType is set to GainType.Automatic, nothing asks which well should serve as the reference. The experiment already carries AutoGainWellIndexes, and I plan to reuse it rather than add a separate field. When the type is automatic, before any gain is written, I show the existing select-auto-gain-well dialog through ControlCreator.CreateWindow, owned by this window and given the experiment. I preselect the current well name when AutoGainWellIndexes[0] is zero or greater. Otherwise the preselection is the localized "automatic" text from I18nHelper, which stands for -1, the brightest well. If the dialog returns anything other than true, I return early so the window stays open and nothing is committed.

On acceptance I map the chosen name back to a short WellIndex through exper.Plate.Wells. The automatic text maps to -1. I repeat that index across 8 entries so every channel follows the same well. The null check on AutoGainWellIndexes covers experiments that have never set one. I am assuming the array, when present, has at least one element; I still need to check that. The class summary should mention the new prompt. A test should confirm three things: cancelling leaves the gains and the indexes unchanged, choosing a well fills all entries with its index, and choosing automatic fills them with -1.